The two entry points that finish the toolpath workflow, CreateToolPathfromJson and OpenCreatedToolPathFile, still throw NotImplementedException. The operations the toolpath preview saved for the open part therefore never reach it. They should be added in their saved order and kept with the part once it is saved and reopened. When no list was saved, the part should stay unchanged.

Both methods throw NotImplementedException right now, so the preview step that saves the operation list has nothing to hand off to. The pieces I need probably already exist. GCDrillExpressGetFilePath.JsonTpOperationPath gives the saved list's location, GCDrillImportJson.ImpJsonGeneric reads it into a TpOperationList, and CreateTpOperationModel.CreateToolPathHoleOperation builds a single operation. I only have to walk the list in order and call the builder for each entry. If the path is empty, the read fails, or the result comes back null, I return and add nothing, because a missing list is a normal case and not an error. TpOperationList sits in ViewModels, so this file needs that using.

For the second method I note FileManager.CurrentFileName before saving, then reopen that same file only if FileManager.Save succeeds, so the new operations come back from disk. The test should check that the operations land in list order with the right tool, faces, points and plane, that after reopening the current file is the same part with no unsaved changes, and that deleting the list leaves the part with no operations.